After a guest checks out, the Guest Register report for that day should list them, but it appears to fail with an "Ambiguous" column error instead. The bill header row seems to repeat guest details such as gno, name, eno and check-in/out dates that already live on the guest record. I want the register to list checked-out guests correctly, with a front-office test that checks out through the room chart's menu to prove it.

Today the front-office test class can enter rooms and quick check-in, but nothing in it can check a guest out. The billing tests drive Frm_FinalPayment directly and find the bill by `billhist1.gno`. Frm_FinalPayment copies gno, name, eno and ci_date from the guest into billhist1 and writes co_date from the check-out time, so the two tables share those columns. A report that joins them probably gets an ambiguous column. I drop those fields from the insert and keep brno as the link to the guest. The billing and bill-format tests then look up the bill through the guest's brno. Other readers of those billhist1 columns still need a look.

To exercise the report end to end, I need a reusable check-out that goes through the chart's TSMCheckout menu. Frm_Checkout and Frm_FinalPayment are modal, so a PerformClick blocks. A timer polls OpenForms until Frm_Checkout is visible. It sets the check-out time 30 minutes ahead and queues the payment step with BeginInvoke, so that step runs inside the payment form's modal loop. Then it clicks OK. For a card, the step picks the second pay mode, switches the tab and fills in test card details. Each form is closed if it is still open, so a failed step cannot hang the run, and the timer is stopped afterwards. The new test should pin down three things: "Bill posted" appears, no "Ambiguous" message appears, and "Ravi Kumar" shows among the report's cells.